The automated player in this test chooses which hand or cloud button to click with its own inline selection logic. That logic duplicates button-picking that already exists for the duel tests. Both should use one selection rule, so a change to what counts as a valid move only needs making once.

In this loop, when `onlyPass` is false, the code picks a component with its own rule. It concatenates `game.Players[0].Hand` with `Cloud.Instance.CloudButtons` and takes the first button that is active in the hierarchy, is interactable, and for which `AtomManager.Instance.IsNextAtomValid(0, b.AtomHolder.Atom)` holds. If nothing qualifies, it clicks `Pass`. The duel tests probably have a helper, `DuelTests.Button`, that makes the same choice. Keeping two copies means they can drift apart.

I'll replace the inline query with `DuelTests.Button(true)`. I need to confirm what the boolean argument means. I expect it selects the variant that includes cloud buttons, or that requires a valid atom. I also need to confirm the helper returns null when no button qualifies, so the `pick ?? game.Players[0].Pass` fallback still applies. Its result also has to be usable as a `Component` with a `transform`. Nothing else in this loop needs to change. The test should still show the player clicking a valid hand or cloud button when one exists, and passing otherwise.